The Vivo and Claro download routines only work on a Windows machine whose profile sits under C:\Users. Elsewhere they look in the wrong Downloads folder, start Chrome without the no-sandbox setting they prepare, and fail to rename the downloaded invoice. They should work wherever the user's Downloads folder is, so the flows can run on other machines and in automated tests.

Today `directory` is built by gluing `C:\Users\`, `Environment.UserName` and `\Downloads\` together. That points nowhere on Linux, macOS or a relocated Windows profile. Instead I'll take the user profile from `Environment.GetFolderPath(SpecialFolder.UserProfile)`, add "Downloads" with `Path.Combine`, and keep a trailing `Path.DirectorySeparatorChar`, because later code still concatenates `directory.ToString()` with file names. The driver is also created with `new ChromeDriver()` before `chromeOptions` is populated, so "no-sandbox" never reaches Chrome. Creating the driver after the argument is added, and passing it the options, fixes that. This matters in containers and CI.

The final rename builds its source as `directory.ToString() + fileReName?.ToString()`. If `fileReName` is a FileInfo taken from the directory listing, its ToString probably already returns the full path, so the source path would be wrong. Using `FullName` avoids depending on how the FileInfo was built. The Claro routine has the same three problems, including its `File.Delete` after the move, so I'll change it the same way. Tests should run the real flows against the stubbed portals and check that the renamed files actually land in the user's Downloads folder with the expected contents.